The UI and driver tests each carry their own copies of the same helpers: pressing a control, finding one by name, calling an internal static method by name, and closing the message boxes a call raises. The copies have drifted apart. One counts boxes, one collects their texts, and they poll at different intervals and match windows by different rules. I want the payment-driver tests to use the same shared helpers as the other test classes. When a driver unexpectedly shows a window, the failure should say which window it was, not just how many appeared.

Right now PaymentDriverTests has a private Call that loads the "Sandough" assembly by name and rethrows the method's own exception. It also has AnsweringMessageBoxes, which runs a 200 ms WinForms timer, closes every modal form not needing Invoke, and returns a count. Run asserts that count is 0. StartAndMenuTests has its own Boxes, which closes MessageBoxForm and any extra forms picked by a closeAlso predicate, and returns the texts. SaleScreenDialogsTests and SaleScreenFormsTests keep their own Click and Find, and SaleScreenDialogsTests a counting MessageBoxes class that SaleScreenFormsTests also uses. I am moving Click, Find, Call and Boxes into one static class, imported with `using static`, and pointing every test class at it.

For the payment tests, I can express the old rule as Boxes with closeAlso set to `f => f.Modal && !f.InvokeRequired`. A MessageBoxForm also matches, which the old filter probably caught anyway as a modal form. The catch is that Boxes currently adds text only when the form has a msgbox_text field. Any other modal window would be closed without being recorded, so an assertion that the list is empty would pass wrongly. The shared Boxes therefore has to fall back to the form's caption, f.Text, so every closed window shows up in the list. Asserting Assert.Empty on that list then gives the same pass/fail as the count did, but a failure lists the captions or messages.

The shared Call finds the assembly through typeof(Sandough.b1) rather than Assembly.Load, which ties the lookup to the referenced build. The tests themselves stay as they are. They should still show that the drivers' tested paths raise no box at all.